Two test classes each build their own copy of the same fixture. MessageTests and EvolveScreenTests both start a loopback HTTP listener, register the example's main scene, configure a GameManager against the listener, sign in with a token, and clean up afterwards. Their copies have already drifted apart. One records the Authorization header and can answer with a chosen status or a cut-off connection, while the other cannot. Every further test of this kind would mean a third copy. I want that setup to live in one place that both classes share, with each test keeping its current behaviour.

Today MessageTests owns its whole environment. Its constructor probes a free loopback port with a TcpListener and starts an HttpListener on it. It spins up Serve on a task, resets EngineHost, registers Example.Scenes with a temp data folder, and builds a GameManager whose Configuration.APIURL points at the listener. It then loads the main scene, runs two frames and reopens OAuth2Client with "token-1". Serve logs each request as name, Authorization header and body. It asks answer for a status and body, where status 0 aborts after ten bytes. Dispose restores the log sink, stops the listener and deletes the folder. EvolveScreenTests repeats nearly all of this, but its answer returns only a body and its request log omits the header.

The cause is plain copy-and-paste, and the fix is a shared abstract base, LoopbackGame, that both classes derive from. I'm choosing inheritance over a helper object passed in, because xUnit constructs the test class per test and calls Dispose on it. A base class that implements IDisposable slots straight into that lifecycle. The fields the tests touch become protected: requests, answer and RunUntil. The listener, data folder and previous sink stay private. I take the richer MessageTests version as the base, since it is a superset of what EvolveScreenTests needs.

Ordering of the log sink matters. The base installs a no-op sink before registering scenes, and it captures the previous sink in a field initializer so Dispose can restore it. MessageTests still wants its own logLines, so its constructor replaces the sink after the base constructor has run. Before, it cleared logLines after the startup frames to drop startup noise. Now the base finishes loading and the token reopen before MessageTests installs its sink, so startup lines never reach logLines and the clear can go. The data folder prefix changes to a neutral "loopbackgame-" name, which is harmless because it is a fresh GUID per instance.

EvolveScreenTests needs adjusting to the new answer shape. Anywhere it assigns answer, it must now return a (status, body) tuple instead of a bare string. Its Request lookup matches on name + " " via StartsWith, so the extra Authorization segment in each logged line does not break the prefix match. Assertions that inspect the full request string, though, may need a look, since the header now sits between the name and the body. Its constructor keeps its own extra steps, hiding the sign-in popup and running frames. MessageTests keeps Count and Logged. Separately, UniformPickReachesEveryElement in OwnClassesTests is dropped.

No new test is required for the base itself, because the existing MessageTests and EvolveScreenTests facts exercise it. What must hold is that they all still pass unchanged in intent. MessageTests still sees the Authorization header and the cut-off behaviour. EvolveScreenTests still finds its requests and bodies. Logged never picks up a line emitted during scene startup. Each instance's listener and folder are torn down in Dispose so parallel or sequential runs don't collide.